In two UdfHub functions, the reporting scheme code for the resolved division is looked up through the financial-period route. The lookup should come from the main REST reporting-scheme source instead, so the scheme matches what the division's main data source reports.

In two places in UdfHub the code first replaces the division code with the active partition. It then fills reportingSchemeCodeValue by calling GetEolFinancialPeriodReportingSchemeCode with ownerStatic, executionOptionsStatic and the resolved divisionCode. The comments there say the scheme belongs to the resolved division. The need is that the scheme should come from the main REST reporting-scheme lookup, not from the financial-period one. I assume the two can differ or be unavailable in some setups, but the exact difference still needs a look at both getters.

Both call sites get the same swap to GetEolRestMainReportingSchemeCode. I keep the argument list and the order: the lookup still runs after partition resolution, so the comment stays accurate. I have to confirm that GetEolRestMainReportingSchemeCode exists with a matching signature. Otherwise it has to be added or adjusted elsewhere, which is probably part of the other file changes. I also need to check whether GetEolFinancialPeriodReportingSchemeCode still has other callers. A test should confirm that with a partitioned division, the returned scheme code comes from the main REST source for the resolved division code.